The data list field definitions set their UI data type by casting enum values to int, for example (int)UiFieldDataType.Text. Every list repeats this cast. Nothing at compile time stops a definition from being given an arbitrary integer that matches no data type. The same goes for the one list that casts AType to int. I want field definitions to take the enum values directly, so the compiler checks them and the definitions read cleanly. The API output must not change: clients must still get the same field metadata.

Today every field in the purchase order list builds a DataListFieldDefinition with UiFieldDataType set to an int-cast enum member. The values used are (int)UiFieldDataType.Numeric, Text, Tags, Date and Enum. The quote list does the same, as do the project list and the customer notify delivery log list. The delivery log list also writes AType = (int)AyaType.CustomerNotifySubscription. The purchase order list, by contrast, already assigns AType values such as AyaType.PurchaseOrder, AyaType.Customer, AyaType.Vendor and AyaType.Project with no cast. So the same concept is expressed two different ways across the lists. The cast is noise at best. At worst it hides a mistake, because any int is accepted where only a UiFieldDataType makes sense.

The cause is that the property on the field definition is declared loosely, so each caller has to convert. I plan to type the definition's UiFieldDataType property as UiFieldDataType itself and AType as AyaType, so the compiler enforces valid values. That change to the definition class is the real fix. The edits in the list files only follow from it, because once the property is an enum, an int-cast right-hand side no longer compiles. That makes the compiler a complete checklist. Any list I miss fails to build, instead of silently keeping an int.

I could keep the property as int and just add a typed helper or constructor overload. That would leave two ways to set the same thing and would not stop a raw integer. I could also drop the casts only in some lists. I would rather make one type change and sweep every list, including the other data list files not covered here. In the purchase order list, nothing else in each definition changes: TKey, FieldKey, SqlIdColumnName, SqlValueColumnName, IsRowId and EnumType, such as the trimmed PurchaseOrderStatus type name, stay as they are.

The main edge case is the wire format. If these definitions are serialized to the client, an int property went out as a number. An enum property may go out as a name instead if the JSON settings include a string enum converter. I need to check the serializer configuration. If necessary, I will make sure these two properties still serialize as their numeric values, because the client very likely switches on the number. The same applies to any code that compares UiFieldDataType against ints, stores it, or builds SQL filters from it. That code probably needs its casts moved or removed too, and I need to search for it rather than assume it is fine.

Beyond the list definitions, I also have to look at wherever field definitions are consumed. That includes the code that builds the column list returned to the client, any filter or sort logic keyed on the data type, and anything that copies these values into other DTOs. If any of those still declare int, they will need either an explicit cast at that boundary or a matching type change.

For tests, I want to pin down that the serialized field definition for a few lists is unchanged. The UiFieldDataType for the purchase order "PurchaseOrderPONumber" field should still come out as the numeric value of Numeric, and "PurchaseOrderStatus" as Enum, with its EnumType intact. The AType for row-id and lookup columns should still come out numerically. A build of all data lists is itself a useful check, since leftover casts will not compile.